Logging in over the network can fail against current devices. When a user connects over the network, the login happens before the app has read the device's firmware version, yet the login still chooses its credential format from that version. It can therefore fall back to the old plain "name,password" form, which newer firmware does not accept. Network connections are only supported on firmware 5.15 and later, so the network login should always send the username and password as a quoted JSON list. A test should cover this so it stays fixed.

Right now `Helper_SecurityJsonLogin` builds a set command for device/security/login. It picks the value format by calling `RepoManagement.ShallUseOldAlma()`. If that returns true, it sends `username + "," + password` as a bare string. Otherwise it sends a bracketed list, with each name passed through `Helper_FormatOutgoingNameString`. It then sends the JSON, and it treats a reply that contains "null" as success.

The trouble is the order of events. On the network path the login window comes up before any version has been read from the device. So `ShallUseOldAlma()` is answering from whatever version state happens to be there, probably an unset or stale one. That can send the old comma form to firmware that only understands the list form. The network path only accepts firmware from 5.15 on, so the list form is always the right choice there.

I could read the version first and keep the branch. But on the network path the version is read over the same connection that needs the login, so that is a chicken-and-egg problem. Dropping the branch and always sending the bracketed, quoted form is simpler, and it matches the only firmware this path supports. I'll leave a short comment in the code saying why there is no version check. The success check on "null" stays as it is.

The test needs a real endpoint. The test class already has an `Exchange` helper. It starts an `HttpListener` on a free port, answers one POST to json.cgi, and records the method, path and body. But it is tied to the tcpserver/port GET command and asserts that exact request inside itself. I'll make it generic. It will take the device reply and a function that gets the URL and does the sending. It will return both the recorded request and the function's result. The old signature stays as a thin wrapper, so the existing tests and their tcpserver assertion keep working.

`Helper_SecurityJsonLogin` is static and reads the `URL_JSON` field of `Helper_NetworkCommsHandler`. That field is private and static, so the test has to set it by reflection. That copies what the network connect does before it shows the login window. The test should then parse the request body as JSON rather than comparing strings, so spacing can't break it. It takes the "set" object and checks that param is "login". It checks that the raw text of value is exactly the list with "admin" and "secret" as quoted strings. That pins both the brackets and the quoting from `Helper_FormatOutgoingNameString`. The fake device replies with `"error":null`, so the test also checks that the login reports success. One edge case to keep in mind: because the field is static, setting it leaks into other tests that use it. I should check whether anything else relies on its value.